The alias comments in the shared ELROTIA.Interfaces enums cite consumers by bare part numbers such as "parts 037, 038", "041", "070" and "073". Those numbers mean nothing to someone reading the code. The comments should name the dialogs or plugins that use each alias, so readers can find the callers.

In this keep-out flags enum, the alias groups are explained by comments that point to numbered parts. The regression dialogs are (parts 037, 038), MCR is (041), SVM classification is (070) and descriptive statistics is (073). A reader cannot turn those numbers into code without some outside key, so the comments don't help them find who relies on names like Zeros, Excluded, Empty, Column or RawVariables. I will replace each number with something readable. The regression dialogs become "MLR, LPLS", and SVM classification gets "SVMClassify". For MCR and descriptive statistics I will drop the number and keep the plain name.

The same clean-up goes through the sibling enums in this namespace, which have the same kind of part-number comments. They should all follow one style. Where I am not sure of a precise name, dropping the number is better than guessing.

Only comments change. Every value and alias, including Column = 1 and RawVariables = AllMissing | Category | String | DateTime, stays exactly as it is, so behaviour cannot change. A test has nothing new to pin beyond the build still compiling. A quick search for leftover "part 0" comments would confirm that none remain.